Global search has no way to look up a client's menu entries, form actions or form views. These documents are already in the Solr index (written by IndexMenuActionView), but the category helper only registers profiles, users, client/partner online, release notes and glossary, so searching by a menu, action or view category finds nothing. Please make these three kinds of document searchable by category key. They should behave like the other "cairs" categories, so users can reach client navigation and form elements through global search.

Right now SearchCategoryHelper fills its dictionary with AddItemToDictionary calls. Profile and User carry a primary search field and a schema view type (GlobalSearchProfile, GlobalSearchUser) under their own menu keys. ClientOnlinePartnerOnline, Release and Glossary pass Nothing for both field and type and share the "cairs" menu key. The comment above them says those "three categories" can only be reached by CategoryKey. Menu, action and view documents are indexed, but no CategoryKey here maps to their Solr entity, so a category lookup can't resolve them.

These documents fit the cairs group. They are client-specific records with no dedicated GlobalSearch view class and no obvious primary field. So I'll register CategoryKey.Menu, Action and View against SolrConstants.Entity.Menu, Action and View with Nothing, Nothing, "cairs". Building schema types for them would need new view classes and field enums for little benefit, since the existing cairs entries already work without one. Because there are now more than three, the comment has to lose the count. I'll also say briefly what the three new ones are and where they come from.

Other files have to change as well. The CategoryKey enum probably needs Menu, Action and View members, and SolrConstants.Entity needs matching entity names. Those names must equal the entity value that IndexMenuActionView writes, or the filter matches nothing, so I need to check that indexer. Because several categories share the "cairs" menu key, I should check that lookups by menu key still return what callers expect now that the group is bigger. A test should resolve each of the three keys and assert the entity, the null field and type, and the "cairs" menu key.